The HCX inventory client stub still imports the old vmware.vapi runtime namespaces and registers itself under the "com.vmware.hcx.inventory.inventory" interface identifier. The other HCX stubs are moving to the renbelia.vapi runtime and "com.renbelia.hcx..." identifiers. The inventory stub has to match them. Otherwise it won't build against the renamed runtime, and calls won't route to the renamed service.

Today InventoryStub pulls in a long list of vmware.vapi namespaces: core, data, lib, lib.constants, stdlib.client.factories, security.client, std, std.errors and several bindings sub-namespaces. Its constructor passes "com.vmware.hcx.inventory.inventory" to the base Stub. The runtime is being renamed to renbelia.vapi, and the sibling stubs (service mesh, sessions, l2extension) switch their usings and identifiers in step. So this file has to follow, or it won't compile, and the provider won't recognise the interface name. A simple rename isn't enough. I'll probably drop the imports the stub doesn't use (lib, lib.constants, stdlib factories, security.client, bindings.error/server/stub) rather than rename them, because renamed counterparts may not exist. I still need to confirm nothing in the file's body relies on them.

Importing both renbelia.vapi.std.errors and renbelia.hcx.inventory.model could make StructDefinitions ambiguous if the model namespace defines its own. So I'll add an alias inside the namespace that binds it to the errors version, like the alias the service mesh stub declares at file level. Any remaining fully qualified vmware.vapi references in method bodies also need renaming. A test should build the stub and check that its interface identifier equals "com.renbelia.hcx.inventory.inventory". It should also check that error types resolve from renbelia.vapi.std.errors.